Two problems in the network diagram context handling. When a diagram layer from the saved info list can't be found in the map, the rest of the list is silently skipped. Also, the map member property-change handler blocks the UI thread waiting on diagram name updates, which risks freezes or deadlocks. Remaining entries should still be processed, and the handler should not block.

In the loop near line 1053, each saved info entry's `diagramLayerPath` is looked up with `map?.FindLayer`. If `NetworkDiagramsUtil.IsDiagramLayer` rejects the result, the code does `return`. That exits the whole method, so one stale or removed layer prevents every later entry from being registered. Only that entry should be skipped, so `continue` is the right fix. A test should restore several entries where a middle one points to a missing layer, and confirm the later ones are still handled.

In `OnMapMemberChanged`, the handler reads `task.Result` on the `Task` returned by `UpdateDiagramName`. That blocks the calling thread. If the task needs to come back to that thread, it can deadlock. I'll make the handler `async void` and await each task instead. `async void` is acceptable here because this is an event handler. The trade-off is that an exception thrown inside it goes unobserved by the caller, so I should probably check whether `UpdateDiagramName` can throw.

Awaiting inside the foreach keeps the updates in order, one layer at a time, which matches the current behaviour. `UpdateStoreState` then runs after the await. It still needs a check that it is fine being called on whatever context the await resumes on.